The table setup and game-start code compares the room type against the bare number 4 to mean a VIP room, and other code repeats the same literal. These checks should use one named VIP room type so they stay consistent and read clearly.

Right now the setup path checks `roomType != 4` in two places. The first decides whether `set_up_default_table_rule` runs for `workingTable`. The second, once the table is full and the game moves to `GAME_TABLE_STATE_READY_GO`, decides whether a dealer is picked at random. The comment above the first check says room type 4 keeps its own rules and skips the random dealer, and the VIP-room property elsewhere tests `roomType == 4`. So the same magic number means "VIP" in at least two files. I want one shared constant, `GameConstant.ROOM_TYPE_VIP`, next to the existing state constants in `GameConstant`, and I'll use it in both files so they can't drift apart. It has to hold exactly 4 so behaviour stays the same.

While I'm here I'll drop the throwaway `readyTime` local and assign `DateService.CurrentUtilDate.Ticks` straight to `ReadyTime`. In the other file I'll return `cards.Count` directly, without the redundant int cast. Neither changes behaviour. A test should confirm two things. A VIP room, type 4, still skips the default rules and the random dealer. Any other room type still gets both.